The light bar settings screen for the vehicle controller cannot be used end to end. Its Save button does nothing: the save action never reaches the screen's model, even when the button is enabled. The screen also needs to open cleanly when a host resolves it from the dependency container and gives it its model, as the other vehicle settings screens do. A user should be able to open the light bar screen, change a value, press Save, and have the setting persisted.

The screen builds its layout in code inside IniciarApresentacao. It creates a save button with the NavegacaoAzul class and binds its command to "SalvarCommand" and its enabled state to "PodeSalvar". Avalonia bindings by name fail silently, so if ModeloApresentacaoConfiguracaoBarraDeLuzVeiculo exposes the save command under another name, the button stays inert and nothing is reported. The vehicle model names its commands ComandoSalvar and ComandoVoltar, and the light bar model probably follows that convention. The GPS model still uses SalvarCommand, so I can't assume one naming for every screen. I'll check the light bar model itself and bind to "ComandoSalvar". I'd rather fix the view's binding than rename the model's property, because the model is what the rest of the module and its tests talk to. The "PodeSalvar" binding stays as it is.

The class also has an explicit constructor that only calls InitializeComponent. Since the UI is built in IniciarApresentacao, that call most likely fails to compile or duplicates whatever the base UserControl already does when it sets up the view. I still need to confirm the base class calls IniciarApresentacao on its own. Removing the constructor leaves the implicit parameterless one, which the container can still resolve. Three usings look unused: the Addons.Connection namespace, the Botoes enums and ServicoDados.Assets. They probably point at namespaces this project doesn't reference, so I'll drop them and confirm the build stays clean.

A test should open the light bar screen through the module's container registration. It should check the view resolves with its model as DataContext, edit a value, click Save, and assert the value lands in the configuration file. It should also confirm Save is disabled whenever PodeSalvar is false.